The UpdateConfig class casts to XmlNode in several places where the value is already an XmlNode, such as the result of XmlDocument.FirstChild. These casts are noise and trigger redundant-cast warnings. Clean them up without changing how config XML is parsed.

In UpdateConfig, three places read the first child of a loaded XmlDocument and write it as (XmlNode)doc.FirstChild. FirstChild already returns XmlNode, so the cast does nothing at runtime and only adds clutter and an analyzer warning. After the cast, two of the three sites step to NextSibling and walk that node's ChildNodes. The first site, per its comment, skips the first node and loops over the root's children. Dropping the cast leaves all of that logic as it is. The comment's assumption that the first node is the declaration still holds, or fails, exactly as before.

I am removing only the casts rather than reworking the traversal, for example by using DocumentElement. That would change behaviour for documents without a declaration, and this is meant to be a pure cleanup. The same kind of redundant cast is being removed in other classes at the same time. No new test is needed beyond the existing config-loading runs, but a good check is that the same XML yields the same parsed entries.